The bill-of-material form refers to framework enum members by names that the OblaTec BW2 libraries don't define. The property data type, the inner-table column type, the callable-action mode, the open style and the message-box button style are all affected, so the class doesn't build against the framework. Budget, project and document classes have the same problem. Please make the form use the member names the framework actually exposes, keeping the current behaviour: a boolean runtime flag, a real-number forecast column, the four callable actions, opening the generated assembling order, and a single-button error box.

The form already does what it should. OnCreate adds a "Runtime_StructureCanBeChanged" property that starts True. The data refresh adds the open-end forecasted quantity column to the inner table and the grid only when tgBomLines.Columns.Exists reports it missing. GenerateAssemblingOrder creates the order, opens it through Portal.OpenItem, calls SetReadOnly to re-evaluate the structure lock and shows the new item. Exceptions go to Me.MsgBox and are not rethrown. Three more public subs carry the CallableAction attribute: CalculateAveragePurchasePriceFromParts, CalculateAvailableStockQuantity and CheckIfBomCanBePacked. The logic is fine. What breaks the build is the enum member names.

Here is each one against the framework. BusinessPropertyDataTypeEnum has no plain Boolean; its members carry a "t" prefix, so the flag needs tBoolean. DataTypeEnum in BW2Global has no eDbReal either, and the floating-point type is tDouble, which suits a quantity that can be fractional like 3.5. BusinessItem.OpenStyle names its ordinary mode Normal rather than Default. MessageBoxButtonStyle's single-button style is OKOnly, not OK. The same convention applies in the related budget, project and document classes. There, String, Date and Decimal become tString, tDate and tDecimal. Dimension-style ID filters become tID. ContentType.None and Standard become ctNormal. MessageBoxButtonStyle.OKCancelDefaultCancel becomes OkCancel_DefaultCancel, and the m_writable action mode becomes OpenForWrite. I'll work through the whole set in one pass so the project builds as a unit and not file by file.

The callable-action mode needs the most thought, because it is a meaning change and not just spelling. The four bill-of-material actions are marked Online, which the framework doesn't offer. The members I know of are None and OpenForWrite. OpenForWrite is what DocumentBase uses for SetSecurity, SaveCopyAs and CheckOut, which change the document. My four actions are different. GenerateAssemblingOrder builds a separate document and opens it. The two Calculate subs compute values, and CalculateAveragePurchasePriceFromParts does write ProductVariantCalculatedPrice_AveragePurchasePrice on the form. CheckIfBomCanBePacked asks for a quantity and runs a check. Requiring the item to be open for writing would probably hide or block actions that work today on a read-only BOM, so I'm choosing None as the closest match to the old intent. I should still confirm in the framework what None means at runtime, and whether the average-price action ought to require write access.

I also want to keep the behaviour around the renames the same. The flag must still default to True before MyBase.OnCreate runs, because SetReadOnly can only switch it off. The column must still be added exactly once however often the data is refreshed. The display format on that column is a separate setting and stays as it is, so negatives still show without the minus sign and zero still shows as an empty cell. Opening the new item in the Normal style should match what the old Default request was meant to do.

Edge cases are few, since the control flow stays as it is. In GenerateAssemblingOrder, an exception from AssemblingDocument.GenerateAssemblingOrder or from OpenItem still lands in the catch block. The only difference is that the message box is now requested with the OKOnly button style. If key stays 0 on some path, OpenItem's handling of that is outside this change.

For verification, the first bar is that the project compiles with no unresolved enum members anywhere. Beyond that, a test should check three things: a new BOM has Runtime_StructureCanBeChanged set to True, a second refresh doesn't add the forecast column again, and all four actions are offered on a BOM that isn't open for writing. A forced failure in GenerateAssemblingOrder should produce one single-button error box and nothing rethrown.